The diff window shows the wrong content in its panes. When a comparison matches on formulas, the panes show computed values, and when it matches on values they show formulas. This is the reverse of what was compared, so the report misleads. Stepping back to the previous difference with synchronized selections turned off also needs to move exactly one difference back. Both behaviours need tests.

Where the report writes each cell's text, it reads cellInfo.cell.FormulaLocal when taskOptions.MatchOpt.MatchContent equals MatchCellContent.Value. That condition is inverted. A value comparison ends up showing formulas, and a formula comparison shows whatever the other branch produces. The fix is to compare against MatchCellContent.Formula so that FormulaLocal is used only when formulas were matched. I prefer flipping the enum comparison over swapping the branch bodies, because it keeps the formula branch next to the addSpace handling. The test builds a workbook whose A1 holds =B1*2 with 2 in B1, writes a single NoChange pair, and reads the right pane's first cell. With Value it should read "4". With Formula it should read " =B1*2", with the leading space that probably keeps the pane from evaluating the text as a formula.

The navigation case matters when the user turns off synchronization with the synchonizeSelections button. I need to check how gotoPrevDiff computes its target when the selections are unsynced. It probably starts from the wrong pane or the wrong index, and it needs to step back exactly one difference. The test uses three Replace lines, jumps to the last one, and asserts that Previous lands on "2,1 2,1" in both panes, the same position that gotoLastDiff reports in the neighbouring test.